The employee-modify code, and the access, import and blacklist screens with it, passes bare numbers to the UDBClient transaction calls and compares results against bare numbers. dbSetTransactMode takes 0 or 1, dbExecuteTransact takes 0 or 1, errors are checked against 153 or 0x99, and the database type against 1. Readers cannot tell what each value means, and 1 stands for different things from one call to the next. Every one of these sites should say what it means in the client's own terms, while runtime behaviour stays exactly the same.

In the modify routine, the transaction opens with dbSetTransactMode(0). The two follow-up writes check dbres == 153. Each failure path (commit failure, the err branch and the catch block) calls dbExecuteTransact(1) and then dbSetTransactMode(1). After commit, the code sleeps longer when dbType == 1. The comments around these calls explain the numbers, which shows the numbers alone are not enough. The literal 1 in particular means rollback as the argument to dbExecuteTransact, autocommit-on as the argument to dbSetTransactMode, and a database kind in the dbType check.

The fix is to use the names the UDBClient type groups these values under. TransacMode covers the mode and transact arguments (SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT, SQL_ROLLBACK). DefRsp covers result codes (RSP_ERROR, RSP_NODATA). DefDB covers the database kind (DB_ACCESS). The methods take and return bytes, so each name needs a (byte) cast, and dbType comparisons need (int). Adding local constants in each view would also remove the bare numbers, but it would create a second copy of the protocol values in every file. Keeping them on the client type keeps one definition.

This only holds if the values match exactly, so I have to check each one in UDBClient before I swap anything. SQL_AUTOCOMMIT_OFF must be 0, SQL_AUTOCOMMIT_ON and SQL_ROLLBACK must be 1, and SQL_COMMIT must be 0. RSP_ERROR must be 153, which is also the 0x99 used in the blacklist file. RSP_NODATA must be 1, and DB_ACCESS must be 1. If any of these differs, the change silently alters behaviour. Two things in the wording need care. The comment beside the dbType branch says "Mssql Delay" while the name is DB_ACCESS. I keep the same comparison against 1 and do not claim which backend it is. The commit call in this file already passes (byte)RES_DATABASE.E_OK, which probably equals 0, and I do not touch it. The result checks against RES_DATABASE.E_OK also stay as they are.

The edge cases follow from comparing codes exactly. Only RSP_ERROR aborts the iUserMobileKey write and the iTerminalAdmin delete. Any other non-error code, for example "no rows deleted", still falls through to commit, and that must not change. The ordering on every exit also stays fixed: roll back first, then restore autocommit. That keeps later calls outside the transaction.

The same substitution is needed elsewhere. The access-area and access-time view uses 153, mode 0/1, transact 0/1 and the dbType check. The bulk user-import menu uses the same values plus the dbType check. The blacklist and card-layout code uses 0x99, 1 for the "already deleted" read, and the mode and transact calls. Other callers of these methods probably still use literals and should be found by searching for dbSetTransactMode, dbExecuteTransact, 153, 0x99 and dbType ==. I make no other edits there, so each file's logic is untouched.

Two kinds of test matter. A test should pin the numeric value of every enum member used here, so that renumbering UDBClient breaks a test rather than the transactions. Against a stub client, a failed write should produce rollback followed by autocommit-on, and a successful run should produce exactly one commit followed by autocommit-on, with the same bytes as before.